The attribute form constructors in DockForms.symeDexAttribute name their shared property object parameter tmpNorviTraProperty. The "tmp" prefix is misleading, because the object is kept for the form's lifetime and wired to events. Give it a clear, consistent name across these forms.

In iDPRTRFIDForm, the constructor takes a DockForms.Hepler.NorviTraProperty called tmpNorviTraProperty and stores it in the NorviTraProperty property. After InitializeComponent it hooks TxtText.TextChanged to NorviTraProperty.WindowsFont_TextChanged. The comment there refers to the parameter by its old name, saying it must not be null. Nothing about this object is temporary, so the prefix suggests a short-lived value when it is really a long-lived dependency. I'll rename the parameter to norviTraProperty. It then differs from the property only by case, which is the usual C# convention. In this form the assignment has no this. qualifier, but that doesn't matter, because C# is case-sensitive and both sides resolve correctly.

I also update the null-requirement comment so it names the new parameter. Behavior stays the same: the culture is still set before InitializeComponent, and the handler is still attached after it. The sibling forms need the same rename so the naming stays consistent: symeDexImageForm, symeDexTimeForm, and symeDexBarcodeForm, including the <param> doc tag in symeDexBarcodeForm. Callers that pass this argument by name would break, so I still need to check for named-argument use. Beyond a build check, no test is really needed.